The test scene can't follow a bonus game. The machine root can now put a bonus game (a pick game, HiLo and the like) up over the reel machine, but the scene only tracks the reel machine that is up. Spins played in a bonus game are reported against the reel machine, and the screen description always prints a reel window, even though a bonus game has no reels. Tests need to run through bonus games and see which machine each spin showed on. The description should show the bonus game's name and what its last spin won.

Right now the scene tracks spins through `Root.CurrentView`. `RunUntilIdle` notes the view before a spin starts. When the queue stops running, it reports that view if it differs from the current one, and then the current one, through a callback typed on `SimpleMachineView`. `Describe` takes a `SimpleMachineView` and prints its machine name, then one line per visible row, made from each reel's symbol names. After that comes the bet, win, credits, auto and turbo line from the bottom UI.

The root now keeps bonus games as their own views. `CurrentBonusView` sits over `CurrentView` while a bonus game is up, and `BonusMachineView` has no reels. The only thing it shares with the reel views is `SimpleMachineFeature`. So the scene has to ask "what is up now" in a way that counts bonus games. I'll add a private `Shown` property that returns the bonus view if there is one and otherwise the reel view. `RunUntilIdle` will use it everywhere it used `CurrentView`. That keeps the existing rule about a spin that moves to another machine: if the screen changes from a reel machine to a bonus game, or back, it is still caught. The callback type has to widen to `SimpleMachineFeature`. I could keep a second callback just for bonus spins, but that would split one sequence of spins across two streams. Callers want one ordered list of where each spin showed.

Widening the type breaks the free-spin test, which reads `view.Machine.Config.Name`. The base type probably has no `Machine`, so that test should read the GameObject's `name` instead. The root names bonus view objects after `machine.Config.Name`. I'm assuming the reel views are named the same way, so the names the test expects stay the same, but that still needs a check against the root's setup code.

For `Describe`, I'll accept a `SimpleMachineFeature` and default it to `Shown`. For a bonus view, it prints the machine's config name. If `LastSpinResult` is set, it adds a "Won" line: either "nothing", or a comma-separated list of count and name for each resource. The guard matters because `Won` dereferences `LastSpinResult.Spin` and would throw before the bonus game's first spin. For a non-bonus screen, it keeps the reel rows as they are now. It falls back to `Root.CurrentView` if the cast to `SimpleMachineView` fails. The bottom UI line is unchanged in both cases. One edge case: the root swaps in an empty `Spin` for bonus games played off the machine, so `Won` comes from `AllWinnings()` on an empty spin. That should give an empty list and print "nothing", but I should confirm it doesn't return null.

The root plays a "BonusSpin" transition when a bonus game's spin shows. The scene builds its own transition list, so I'll add a "BonusSpin" entry with a 1-second length, the same as "CardTransition". Without it, the lookup would probably fail or behave differently from the real scene.

A test should trigger a bonus game from a reel machine and press spin, then check that `RunUntilIdle` reports the bonus game's name for the spin played in it and the reel machine's name around it, in order. It should also check that `Describe` shows the bonus name and the "Won" line, with "nothing" for a game that gave no spin. The existing free-spin test should still count 6 spins and list the same machine names.